On the My Progress tab, a learning section with no categories, or a library with no sections at all, makes the quiz progress come out as NaN. The progress bars and the overall percentage then show nonsense. An empty section or library should simply show zero progress, with the overall figure reading "0 of 0".

Right now each section's progress is passed divided by total, cast to double. The overall progress is totalPassed divided by totalTests. When a denominator is zero, 0.0 / 0 gives NaN, and the comments even say so. NaN then goes into the ProgressLabels entries and into TotalQuizzesPassedProgress. TotalQuizzesPassedPercent reads that property and casts it times 100 to int, so NaN gives a meaningless percentage. The fix is to guard each division: when the total is zero, the progress is 0, and otherwise the ratio stays as it is. I'd rather guard at the source than clamp or sanitize in the bar or the setter. That keeps the status strings like "0 of 0" truthful and keeps the percent derived from a sane value.

The percent line must still follow the progress assignment, and with 0 it shows "0%". A test should load a library with no sections, open My Progress, and check that "Label: 0 of 0" shows. It should also check that the first ProgressBar's Progress is exactly 0, not NaN.